The main window assumes Windows drive naming. It takes the first two characters of a drive's root directory name, and it builds the database path by appending a backslash name. On Linux/Mono, under the Xvfb test runs, mount points come out truncated and the database file is never found. Both should work on either platform.

When the window lists removable drives for the target selector, it passes `driveInfo.RootDirectory.Name.Substring(0, 2)` as the device name. On Windows that yields "E:". On a Unix mount such as "/media/stick" it yields "st", which is useless and can collide with other mounts. I'll use `RootDirectory.FullName.TrimEnd('\\')` instead. On Windows that still gives "E:", and elsewhere it gives the mount path unchanged. The synchronization code in another file passes the same value to `AddUnresisteredDeviceToTargetSelectorList`, so both places have to change together to keep devices matching. One edge case: trimming only backslashes means a root of "/" would stay "/", which is acceptable.

The fallback database lookup concatenates `@"\zalnodor.db"` onto `Application.StartupPath`. That is wrong off Windows, so `Path.Combine` replaces it. I'll also drop the unused usings while I'm here. A test should check that a mount-point drive reaches the selector with its full path.